In the stage editor under the test host, three things go wrong. A child gimmick placement taken from the cursor should be stored relative to its owner enemy. Typing only a minus sign as an enemy's life should fall back to the least life rather than fail or store nonsense. Adding a condition twice in the settings panel should show two condition rows. All three should work without exceptions, so that enemy and setting edits keep what the user meant.

The host builds the settings panel by wiring SettingEditor with a hidden condition row template. It leaves that template wherever it was created, not under m_conditionItemParent. SettingEditor.UpdateConditionList probably expects the template to sit under the rows' parent, so clones end up elsewhere and the screen does not list one guidInputField row per condition. I would rather reparent the template in the host wiring, with worldPositionStays false, than bend SettingEditor to fit the host. The editor's own assumption is the one a real scene satisfies. The child placement and the life parsing live in other files that still need a look. When a gimmick marked IsChild takes its setup position from the cursor, the stored value should probably be the cursor minus the enemy's position. A life field holding just "-" is probably a failed integer parse, and it should clamp to the least life instead.

The test should drive the real flow. It drags the enemy to (1.5, 2), moves the cursor to (-1.5, 1), adds a gimmick with a prop, marks it as a child and sets the setup position. It should then expect exactly -3.00 and -1.00, which catches a position stored as absolute. It should expect the life text to be 1 followed by a newline, so that a longer number cannot match. It should count exactly two condition rows under conditionItemParent, so that a stray or duplicated template fails the test. It should also assert that no "Exception" appears anywhere in the output.